The favorites view model no longer matches the hearing-instrument enums it switches on. The accessory types and hearing system configurations now use one shared naming (for example SASType1, SpouseMicType2, NoAccessory, MonauralLeft, MonauralRight, None), but this screen still refers to older member names. Different screens have drifted into different vocabularies for the same values. The favorites screen should build again and keep its behaviour: the same volume header for each accessory type, and the same left/right slider visibility for each configuration.

Two switches in the favorites view model use enum names that no longer fit the shared vocabulary. One switch chooses the slider header text from the program's ProgramAccessoryType. It uses Streaming1Gen, Streaming2Gen, Mic1Gen, Mic2Gen, Mic3Gen, Streaming3Gen and None. The other switch sets LeftVolumeSlider and RightVolumeSlider visibility from HearingSystemConfiguration. It uses Left, Right and Unknown. Other parts of the app, such as the home slider logic and the scanning service, use the names SASType1/SASType2, SpouseMicType1/2, SpouseMicProType2, MonauralLeft/MonauralRight, Binaural and None. So this file should use those names too. I could add a translation layer or keep aliases. That would keep two vocabularies alive, which is the problem in the first place. The simplest fix is to point each case at the matching member in the shared vocabulary.

The behaviour has to stay the same case for case. Streaming3Gen becomes SpouseMicMicroType2. It must still show HomeSliderMic3Gen, and the comment about sharing Mic3Gen's header stays true. The old None accessory becomes NoAccessory and still falls through to the default telecoil header, so any unlisted type behaves as before. One name needs care: HearingSystemConfiguration.None replaces Unknown and must still hide both sliders. In the accessory enum, "none" is NoAccessory, so the two "none" meanings must not get swapped. MonauralLeft keeps the left slider visible, and MonauralRight keeps the right slider visible. The case above these, which shows both sliders, probably needs a check that it uses the binaural member.

Other screens and services that still use old names probably need the same update, so I should search the whole project for them. A test should check every accessory type against its expected header string, including the default path. It should also check slider visibility for each HearingSystemConfiguration value.